Importing articles from an Excel sheet crashes when a row has an empty reference cell. Such rows should be skipped like any other invalid row, so that the import continues through the rest of the sheet instead of failing.

The row filter reads Value2 from the reference cell at col_ref and immediately calls ToString() on it. For a blank cell, Value2 is null, so the call throws a NullReferenceException and the import stops. The designation column already guards against this with a null check before its ToString() calls, but the reference column has no such guard. The comment above the condition says rows with an empty reference should be dropped, so the intended behaviour is to skip them, not to fail.

I am adding a null check on the reference cell's Value2 as the first condition. Because && short-circuits, ToString() is then never reached for blank cells. This matches the existing pattern for col_design and leaves the other rules unchanged. Those rules are: a reference of only "!" characters is rejected, "." is rejected as a label, and labels starting with "*" are rejected. A test should use a sheet with a blank reference cell between valid rows and check that only the valid rows are imported, without an exception.